The controller-assignment code records undo steps for removed controllers using a bare magic number, 201, in several places in ControllerSystem and in the controller state machine. Nothing ties that number to the undo system's own notion of a "remove controller" step, so it is hard to read and easy to get out of sync. The step type should be referenced by a meaningful name owned by the undo system.

When a controller button is assigned to a part, ControllerSystem calls addControllerStep on the undo system to record what is being displaced. There are two branches. If the button is not yet on the selected part, I record whatever pair sits at the grid cell for that operation, but only when its m_btnName is not empty. If the button is already on the part, I record that pair, and also the pair on the target operation if checkControllerExists finds one, so undo can restore both. Every one of those calls hardcodes the step type as the literal 201. ControllerStateMachine does the same, and it needs a comment just to explain what 201 means. The cause is simply that the meaning of the value lives inside UndoSystem, while the callers copy the raw number.

I will refer to it through a named constant on UndoSystem, OPERATION_REMOVE_CONTROLLER, in all three ControllerSystem sites and in ControllerStateMachine. I could add a local constant in ControllerSystem instead, but the undo system is the code that reads the step type, so it should own the name. The constant must still equal 201 so the values that get recorded stay the same, and UndoSystem's handling of that type probably needs a look so it uses the same name. Behaviour should not change. A test should check that assigning over an existing controller, and then undoing, restores both displaced pairs.